The Board code has needless noise: a throwaway local that holds the grid-to-world position before it is returned, and redundant casts to Object around objects passed to Destroy. It should read cleanly, with no change to what it does.

The grid-to-world helper builds a Vector3 at 3 + 6 * x and 3 + 6 * y, stores it in a local, and then returns it. The reset code loops over the objects tagged "resetsWithPuzzle", and over "resetsWithLevel" when fFirstTime is set, and casts each GameObject to Object before passing it to Destroy. Neither the local nor the cast does anything. GameObject already converts to Object implicitly, so the casts only make the loops harder to read. I will return the expression directly and pass obj straight to Destroy. I will keep the trailing centre-of-square comment and the comment block that explains the -1 and sizeBoard offsets.

This is purely a tidy-up. The same kind of cleanup probably applies in related scripts too, such as single-use locals and redundant float casts. A test only has to confirm that behaviour is unchanged: x=2 still gives 15, x=-1 still gives -3, and tagged objects are still destroyed on reset.